The method that writes the PDU header, and the method that hashes a source file and copies it to a destination behind that header, are hard to follow. Their local variables have unclear names such as num, buffer2, stream2, hmacshaxy and hmacshaxy2, so a reader cannot tell at a glance which value is the stored length, which is the signature and which stream is the output. Please give these locals names that say what they hold, so the code is easier to review and maintain. The bytes written to the output file must not change at all.

In the header code, the payload length plus 24 is stored in a local called num. It is checked against 999999, an ArgumentOutOfRangeException naming "_dataPDULength" is thrown if it is larger, and otherwise it is formatted as six ASCII digits at offset 1 of preDataPDU. In the copy method, the source is opened for reading and the destination as stream2. An HMACSHA256 value is computed into buffer2. The key comes from GetKeyBytes when both LAULeft and LAURight are set, or from the ASCII bytes of LAULeft when only that one is set. With neither, buffer2 is a 0x18-byte placeholder. The source is then rewound, a PreDataPDU is built from stream.Length and buffer2, its bytes are written to stream2, and the rest is copied in 0x4000-byte blocks until Read returns 0.

The logic is fine. The only need is readability. num is really the stored length, so I'll call it storedLength. buffer2 holds either the HMAC result or the placeholder, and it is what PreDataPDU takes as its signature, so hash fits. stream2 is the output, so destStream. The two HMAC instances only live inside their own using blocks, so both can simply be called hmac. I'll leave stream as it is. It is the only input stream, and naming it sourceStream would add churn for little gain next to the sourceFile parameter.

The code invites a bigger cleanup. The two HMAC branches differ only in how the key bytes are built, so I could pick the key first and then hash once. I'm deliberately not doing that here. Any merging changes control flow, and this task should be a pure rename that can be reviewed by eye and trusted to produce identical bytes. If that consolidation is worth doing, it should be its own change with its own tests.

There are a few things to check as I rename. Reusing the name hmac in two sibling using blocks is legal C#, because neither scope encloses the other, and neither clashes with a name in the enclosing method body. The exception's parameter-name string "_dataPDULength" refers to the field, not to the renamed local, so it stays as it is. Every use of each old name has to move together, including the Write inside the do/while loop and the Close call on destStream, or the code will not compile. The existing comments on the hash, the rewind and the placeholder describe behaviour rather than variable names, so they still read correctly.

Nothing outside these two methods should need touching. All the renamed identifiers are locals, and no other code file changes with this. Public members like PreDataPDU, GetBytes, Length and the field _dataPDULength keep their names.

For tests, the key point is that output stays byte-identical. A test should copy a fixed payload under each key case and compare the destination file to a known-good result: both LAULeft and LAURight set, only LAULeft set, and neither set. The last case should show bytes 7 to 30 of the header still zero. A header test should check that a 1000-byte payload is written as "001024" and that a length whose sum passes 999999 still throws ArgumentOutOfRangeException.